The expandable collection view falls out of sync with its bound collection. When an item is removed, its expandable view stays on screen. Clearing the collection does not clear the displayed views either. A missing group header template can also crash header creation. The control should mirror its ItemsSource accurately in every case, including resets.

In OnItemsSourceCollectionChanged, the loop over e.OldItems calls _stack.Children.Remove(child as View) and then checks whether child is an ExpandableView. The old items are the data objects from the source collection, not views. So the cast yields null, nothing is removed and nothing is disposed. The correct view to drop is the ExpandableView in _stack.Children whose BindingContext is that item. I'll look it up there, then remove it and dispose it. A Reset notification, such as Clear, carries no OldItems at all, so the loop never sees it. For that case the simplest reliable approach is to rebuild through OnItemSourceChanged with the same ItemsSource and return early, rather than trying to diff.

CreateExpandableViewHeader calls GroupHeaderTemplate.CreateContent() with no guard, so a null template throws. I'll use a null-conditional call. The existing headerView != null check then covers it. Tests should check three things: removing an item drops and disposes the matching view, Clear empties the stack, and a null header template doesn't throw. Duplicate item references would match the first view, which is probably acceptable.